The 32-bit and 64-bit xxHash instances are built twice: once in ZenteLor.IO.XXHash and again in the XXHashExtension class. The duplicated setup can drift apart. The project should have a single shared pair of hasher instances that both the Base64 helpers and the raw-byte extensions use.

XXHash holds private static IxxHash fields, XXHash64 and XXHash32, each created through xxHashFactory with HashSizeInBits of 64 and 32. XXHashExtension, which sits in the System.Data.HashFunction namespace, creates its own copies with the same configuration. If one side's config changed, the raw bytes and the Base64 strings could stop matching. The same-named fields in two places are also easy to confuse.

I'll change the two fields in XXHash from private to internal. Then XXHashExtension can drop its own fields and call XXHash.XXHash32 and XXHash.XXHash64 through a using of ZenteLor.IO. I'm choosing internal over public so the hasher objects don't become part of the public surface. This probably relies on both classes being in the same assembly, which I should confirm. The extension's namespace and method signatures stay as they are, so callers are unaffected. A test should check that ComputeXXHash32 on some data gives the 4 raw bytes whose Base64 matches XXHash's 32-bit text output, and that the 64-bit file hash matches in the same way.